In the image-generation request code, the local variable that holds the serialized JSON body being sent to the server is named as if it held the server's reply. This misleads anyone reading or debugging the request path. It should be renamed so it plainly describes the outgoing request payload. Request behaviour must not change.

In this method a string local, receivedAnswer, starts empty. Each of the four branches (two for the ControlNet case with alwayson_scripts, two for the denoising_strength case) assigns JsonConvert.SerializeObject(body) to it. It is then UTF-8 encoded into data, which feeds the HttpWebRequest. So the variable only ever holds the outgoing request JSON, never a response. The name suggests otherwise, and it is easy to confuse with whatever later reads the server's reply. I'll rename it to requestJson throughout the method. Every assignment keeps the same value and the encoding call keeps the same position, so the bytes sent, ContentLength and the UTF-8 comment all stay as they are.

I could have added a new variable or moved the serialization into a helper, but a plain rename is the smallest change that fixes the confusion. It also leaves the branch structure alone. I do need to check that receivedAnswer isn't used further down the method, for example to parse the response, because after the rename any such use would either fail to compile or need its own variable. Since this is a pure rename, a test should only confirm that the serialized body and the request bytes come out identical for each of the four branches, including a prompt with non-ASCII characters.